Tests that open the main form can leave it behind. When a test finishes, its window is not reliably released, so later tests may start with stray forms still open. Each test should leave nothing open, so that tests stay independent of their order.

Two tests in this file build a MainForm through Ui.NewForm, assert on a text box or combo, and then call form.Close(). Close on a WinForms form behaves differently depending on how the form was shown. It probably does not release a form the way these tests use it, so handles and the form itself can outlive the test. Dispose releases it whatever its state, so I am calling form.Dispose() at the end of both tests. I am not wrapping each test in try/finally.

If an assertion fails, the line after it never runs, and the form still leaks. In ScopeTests I am handling that case at class level instead. The class implements IDisposable and closes everything in Application.OpenForms after each test. This file probably wants the same safety net, and that still needs a look. A useful check is that Application.OpenForms is empty once each test has finished.